The widgets inside plain [Serializable] classes of a component are only filled in for the chat panel. That panel's three tab colouring holders are named one by one in a per-type switch, and every other component's holders stay null. Any component that keeps its images, labels or game objects in such a nested class should get them made as children, the way the scene file holds them. That way new panels work without someone adding a hand-written case for each one.

Today the per-type setup, under the case that fills in publicChatPanel, roomChatPanel and privateChatPanel, loops over the names "coloringComponentsGlobal", "coloringComponentsPrivate" and "coloringComponentsRoom". For each one it calls CreatePlainWidgets. That helper reads the plain object and, for each public or [SerializeField] field that is still null and is a GameObject or an engine component (a Component from outside the Game assembly), sets it to a Widget child named after the holder plus the field. The logic is sound, but it only runs for the names written out by hand, so any other nested holder is missed. I am moving the call into the generic CreateWidgets pass, which already walks each component's fields. I am also moving CreatePlainWidgets next to it in the other file, which lets this file drop its System.Reflection import.

In that pass I pick fields that are public or [SerializeField] and not [NonSerialized], whose type is a serializable class from the Game assembly and not a UnityEngine.Object, and whose value is not null. A null holder is skipped, because GetField would return null and CreatePlainWidgets would fail on it. I use DeclaredOnly inside the type walk so inherited holders are not handled twice. Once that is in place, the chat-panel loop is redundant and goes. A test should check that the chat tabs' images and labels still come out as children named with the holder prefix. It should also check that some other component's nested holder gets filled, and that fields already set, or a null holder, are left untouched.